Looking up a hosted Dante device by host, whether for its name or its restricted channel ID, can no longer be trusted. Domains and host groups are now keyed by host ID rather than by an index. Lookups should find the Dante device whose network host has the requested host ID, so names and channel IDs resolve to the right device.

Both lookups filter `HostedDevices.OfType<DanteDeviceDriver>()` by casting `device.NetHost` to `Domain` and comparing its `Index`: `GetDeviceName` compares it with `hostId.Value`, and `GetRestrictedChannelId` compares it with `address.Host`. In the reworked model, `Domain.Index` is just the domain's `Number` under its parent, its position among siblings. Host groups are now `Dictionary<HostID, Domain>`. So `Index` no longer says which host a domain is, and the comparison can match the wrong device or none at all.

I will compare the host's own identity on both sides instead: `((Domain)device.NetHost).Address.HostID.Value` against `hostId.Value` in one lookup and against `address.HostID.Value` in the other. Keeping `.Value` on both sides makes it the same kind of comparison in both places. The cast is left alone, so a Dante device whose `NetHost` is not a `Domain` still throws, as the comment says. The at-most-one assertion and the Invalid result on no match stay as they are. Any other code that still uses `Index` as a host key probably needs a look too. A test should give a Dante host whose host ID differs from its index under its parent and check that both methods find it by host ID. An unknown host should still give Invalid from `GetRestrictedChannelId`.